Duration formatting breaks when the configured duration format begins with "d". That form either skips the days-aware path or fails on hours written as "HH". Any format containing "d" should render days and hours from the minute count and not throw.

Right now the method turns the minutes into a TimeSpan and checks DurationFormatStr with IndexOf("d") > 0. So a "d" at position zero, which is the usual way to put days first, never reaches the TimeSpan branch and falls into the else path. When the branch does run, "HH" is kept and only escaped. TimeSpan custom format strings have no "HH" specifier, only "hh", so ts.ToString probably throws a FormatException for such formats.

I'll change the test to >= 0 so a "d" anywhere counts, and rewrite "HH" as "hh\\" while keeping the escape that makes the next separator a literal. I'm not asking users to write "hh" themselves, because the same setting probably feeds the DateTime-style else branch, where "HH" is correct. Tests should cover "d:HH:mm" for a value over a day, a "d" in a later position, and a format without "d" to confirm that path is untouched.